The crew tests no longer match the game's current data and rules, so they fail for reasons unrelated to real bugs. Improving a tank no longer lists a tank-upgrades requirement. The parts item being spent is not the first entry in the server's item list. The officer school counter now reflects a crew limit tied to hangar slots rather than a fixed 20. The promotion window's full contents also need checking. The tests should describe today's behaviour so they catch real regressions again.

Right now the tank-improvement test expects the status icons to read hq, upgrades, components. After clicking the status button it expects "Headquarters level 1/2", "Tank upgrades 1/3" and "Not enough parts". The improvement no longer has an upgrades requirement, so I drop that row from both checks and keep the headquarters and parts rows in the same order. The server-side check reads the first item's amount as the spent parts. In the current player state the parts item is probably the third entry, so I index items[2]. It would be sturdier to look the item up by id, but I'll stay with the index style the test already uses, and I still need to confirm which entry is the parts item.

The officer school test expects "4/20" before a promotion and "3/20" after. The crew limit is now one crew per hangar slot, so with four crews the counter reads "4/3". Being over the limit is a case the window has to survive: it should still open, show the count, and let a promotion go through. After the promotion it should read "3/3". The limit itself comes from game data, so I should check that three is the right number for the seed.

The promotion check used to pin only the title, name and tier. I want it to also pin the new level, "Level 11", the flag, the OK button and the title. The order in Shown() follows the window's layout, so the title now comes after the button. The rest of that test stays as it is: miller's tier 2 and level 11 in the user state. Other suites change alongside: the headquarters-too-low message in the building tests, and the shop tests, which need a single-crew seed to reach the hire limit.